The briefing screen's drawing code is hard to read because its colour variables are misnamed. The one called rectFill is black, yet it is used for the briefing text and the "OK" label, and probably for the box outline too. The one called rectBorder is the light-blue colour the box is filled with. Input handling also builds a throwaway PlayerIndex only to have it overwritten. I want clear, honest names and less noise so the screen is easier to maintain. What the screen draws and how it responds to input must not change.

In Draw, the screen sets rectBorder to Color.LightBlue and rectFill to Color.Black. It passes them to GameShell.DrawRect as rectFill and then rectBorder. rectFill is then reused as the text colour for m_BriefingText and for the " OK" label. So the "fill" colour is really the ink for the text and, judging by the argument order, probably the outline. The "border" colour is probably the box's fill. A reader has to trace every call to work out which colour ends up where. I'll rename them inkColor (black) and fillColor (light blue). That describes the role each one plays on screen, not its slot in one call. I won't swap the arguments to DrawRect. The box looks right today, so the only thing wrong is the names, and any reordering would change the rendering.

In HandleInput, playerIndex is set to a fully qualified new PlayerIndex() and then passed as an out argument to input.IsMenuSelect. That call must assign it anyway, so a plain declaration is enough. The file already uses Color, Vector2 and Rectangle without qualification, so the short PlayerIndex name should resolve. I'll leave the still-qualified Microsoft.Xna.Framework.Color.White on the button glyph alone, since this pass is only about naming and dead initialisation.

The same tidy-up makes sense elsewhere. The message box's button-size result is named x, and the controller overlay has tempColor, so both deserve descriptive names. The menu entry has unused locals for a normal colour and the game time that can go. None of this should change behaviour. The check is that the project builds and that the briefing box, its text, the OK prompt and the selection input look and act as before.